When meteo is switched off, the control still rebuilds its views on every repaint. That undoes whatever the disable step left on screen, for example a cleared view. Once meteo is disabled, the display should stay as it was left until meteo is enabled again.

Right now OnPaint calls the base paint and then always runs the Select Case on MView. That re-applies docking and layout and calls AffPicture. In SeveralDays it also rebuilds the day tiles. This happens whether or not meteo is enabled. So after EnableMeteo = False clears the view, the next paint brings the old pictures back. The wrong-key case probably hits the same problem, since the error picture set by Timer_Meteo can be rebuilt on paint.

The simplest fix is to return early from OnPaint when MEnableMeteo is false, after MyBase.OnPaint has run, so the base control still paints. I will also update the summary comment to say that this rebuild only happens while meteo is on. I would rather not put the guard inside each branch or in AffPicture, because one early exit covers every view. A test should show the error picture for a wrong key, then disable meteo and force a repaint. It should check that the view stays cleared and is not rebuilt.